When a sprite animation reaches its end, the completion callbacks fire again on every later frame whose index is at or past the tile count. Listeners should be notified once per playthrough, and again only after the animation is reset or re-enabled with reset on.

Right now checkCompleteDelegates only checks whether index >= totalTiles. Its own comment says it runs on every such frame, looping or not. If the index keeps growing once the animation passes the last tile, CompletedDelegates is invoked over and over. Any listener that spawns, destroys or chains something reacts many times. I want the first frame at or past the end to notify, and later frames to stay silent.

The index comparison itself can't tell the first crossing from later ones, so I'll keep a completeNotified flag. The check will require it to be false and will set it before calling the delegates. The flag has to be cleared everywhere the animation restarts: in ResetAnimation, and in the enable handler when ResetAnimationOnObjectEnabled is set, next to where totalAnimatedTime goes back to zero. When the object is re-enabled without a reset, the flag stays set, which matches the animation carrying on where it stopped. A test should check that the delegates fire exactly once across many frames past the end, and fire again after ResetAnimation.